Nothing in the test suite checks how profile XML sent to the master controller gets validated. The profile service should refuse a QC tests branch that breaks the schema or has an empty Setup. It should also report every error with enough detail to locate it, not just the first one. I'd like a test that pins this down so regressions in profile validation get caught.

The test class already covers template and profile round trips through TemplateLogic and ProfileLogic, such as deleting a template and its branches. It never exercises the validation the service runs on incoming profile XML. As I understand it, ProfileService.ValidateProfileXml hands a QC tests branch to XmlValidation.ValidateProfileXml in the Wcf implementation. That call returns a bool and fills a ref list of ValidationError. I'll call XmlValidation directly rather than going through a running service. That keeps the test cheap and independent of the master fixture. The ValidationError and ErrorType I need are the APIInternal data contracts. I alias them because the namespaces this file already imports probably have types with the same names. That still needs a quick look.

The XML should trip two different checks in one document. A Setup whose id "x1" is not a number should break the schema and give an XMLError naming the test id and the attribute "id". A Setup with id "7" and nothing else set should give SemanticError_NeedAtLeastOne on the element "Setup". The test asserts that validation returns false and that both errors are in the list. That pins down two things. Schema errors don't stop the semantic pass, and each error carries its test id plus its attribute or element name. I'm not asserting an exact count, because other messages in the list may legitimately vary.